The "PoleVault" scene that the test harness builds is much larger than what the pole vault scenarios use. Today it wires a following camera, a variables object, a full bar rig with supports and pillars, animated jumper and pole clips, and a manager that drives the whole jump. The scenarios only need to check how the jumper meets the success zone above the bar and the landing mat. I want the scene cut down to those pieces, so the scenarios exercise that detection on its own and are not disturbed by the rest of the event running around them.

Right now BuildPoleVault adds a PolevaultCameraFollowsTarget to the main camera. It creates PoleVaultVariables with a 30 distance and a 4.5 bar height, and fills in PoleVaultBarManager's bar (with its own BoxCollider and PoleVaultBar), virtualBar, barSupports and pillars. It gives PoleVaultJumper four animation clips, builds a PoleVaultPole with bend and oscillate clips, and ties everything together through a PoleVaultManager that PoleVaultEvent points to. That is essentially a whole working event. Once the manager and the animated jumper and pole are live, they probably move the jumper and start sequences of their own. That blurs what the scenario is trying to observe, which is whether the jumper entering colliderSuccess or the mat is detected correctly.

I'll keep a plain MainCamera at (0, 3, -12), the "Bar" object with its PoleVaultBarManager and the colliderSuccess child above the bar, a "Jumper" with PoleVaultJumper, a CapsuleCollider and PoleVaultDetectJumperCollision, the PoleVaultEvent with only barManager set, and the mat collider. Everything else goes. I'd rather drop these objects than keep them and switch them off one by one. Stubbing the manager or leaving its fields half-set would still run their lifecycle methods and leave traps for later readers. A smaller scene also states plainly what the scenarios depend on.

The risk is null references. PoleVaultJumper will have no animationJumper or clip names. PoleVaultEvent will have no poleVaultManager. PoleVaultBarManager will lack bar, virtualBar, barSupports and pillars, and nothing will create PoleVaultVariables. I still need to look at each component's Awake, Start and Update, and at PoleVaultDetectJumperCollision's trigger handler, to confirm none of them dereference the fields or look up the variables or manager unconditionally. If one of them does, the builder has to keep that particular reference, and I'd add only that. The same goes for any scenario step that reaches for the camera follower, the pole or the manager; those steps have to change along with the builder.

The tests should pin down a few things. Building the scene and stepping the host must not throw. A trigger between the jumper and colliderSuccess must register as a cleared height. Passing through the mat alone must not count as clearing it. I'd also check that the jumper stays where the scenario puts it, since with the manager gone nothing else should be moving it.